The defense order tests build their army and units with hard-coded GUIDs (42, 43, 44, and 9 for the hero). Other tests hard-code the same values, for example the guard test's army at 42. The game entity repository may be a service shared by all tests, so entities from different tests can collide on a GUID and make results depend on run order. Every test entity should get a GUID that no other test uses.

Today CreateArmy in the defense order tests makes an Army at GUID 42 with two units at 43 and 44, and the disband-hero test adds a Unit at 9. The guard test in the order handler tests also makes an Army at 42. If the game entity repository is a service shared across tests, two armies registered under 42 could clash or one could shadow the other. Which test wins would then depend on ordering. The fix is not to pick different literals per file, because that only moves the collision somewhere else and needs manual bookkeeping.

I want one shared source in OrderHandlerTests: a static counter starting well above the small literals and incremented on each call to a NewGUID helper. The defense tests, the guard test and the new interior test all draw from it. The hero test looks up by hero.GUID, so nothing else there depends on the literal value. The counter is a plain static with no locking. I should check whether xunit runs these test classes in parallel, since that could race on the increment. A test should still pass whether it runs alone or after the others.